Decimal constants in the calibration and vacuum-threshold code are written as casts such as (decimal)35.0, (decimal)3.0 and (decimal)646/(decimal)1000. These are noisy to read and rely on converting double literals. We want them written as plain decimal values, with identical results, so the formulas read cleanly and carry no hidden double conversion.

In the calibration transition, the heater correction is predicted as a quadratic in (targetTemp − 35): A times the square, plus B times the offset, plus C. The 35 is written as a double literal cast to decimal, three times over. SetTemperature then gets its 3.0 argument the same way. Each cast turns a double constant into a decimal. That is harmless for whole values like 35.0 and 3.0, but it hides intent, and the same habit elsewhere covers values like 9.2 and 14.7. Those are not exact in binary, so a reader has to trust the conversion rounds back to the intended decimal.

The fix is to use the M suffix: 35M, 3M, 9.2M, 14.7M, 646M/1000M, and so on. These are compile-time decimal literals, so the arithmetic stays the same and no double is involved. I leave the structure of each formula unchanged, including the vacuum m_new and threshold expressions, so no behaviour should change. A test should check that CurrentCorrection for a known A, B, C and target, and vacuumThreshold for a known ambient pressure and configured threshold, still give the same decimal values.